Acknowledgements can reach the wrong peer. `SendAck` always replies to whichever endpoint last delivered a datagram, not necessarily the sender of the message being acknowledged. With several peers talking at once, replies can be misrouted. Each ack should go to the original sender.

Right now `SendAck` takes only the payload and the message ID and sends to the `receivedEndPoint` field. That field is shared state, so it probably gets overwritten as new datagrams arrive. Any ack sent after another peer's packet lands goes to that newer peer. Meanwhile the nested message type's `Reply` and `ReplyWithId` already know the correct `senderEndPoint`. They bypass `SendAck` and call `Send_Message` directly, duplicating the negated-ID convention. I'll make `SendAck` take the target `IPEndPoint` explicitly. I prefer that over snapshotting the field inside `SendAck`, because the caller is the one that actually knows who sent the message. I'll also route `Reply` and `ReplyWithId` through it so the negative-ID ack rule lives in one place.

Every other caller of `SendAck` has to be updated to pass an endpoint. I still need to check where those calls happen and which endpoint each one holds. A test should send interleaved messages from two endpoints and check that each ack, carrying `-messageID`, arrives at its own sender.